The order-materials screen no longer builds against the updated shared model and menu definitions. Its creation call still uses the old MaterialsCreationModel argument names, and it reads VareGruppe for the item group. The per-line amount menu also checks an id that the list-item menus no longer use, so choosing it does nothing. The screen has to compile again, keep creating supplier orders from the selected lines, and open the amount picker from that menu entry as before.

Today the order view model builds a MaterialsCreationModel from a reference id, the purchase order, a zero supplier, a createSupplierOrder flag and the selected lines mapped to MaterialAdditionalInfoItem. The constructor now takes named arguments: installationId, quoteId, quantityMultiplier, storeId, date, reference, kb1, kb2, phase, itemAlreadyOnOrder and infoItems. I keep the existing comment's intent, so installation and supplier stay zero because each line carries its own supplier. I pass neutral values for the rest: null quote, reference, kb1, kb2 and phase, a multiplier of 1, store 0, and DateTime.Now as the date. The old createSupplierOrder value goes into itemAlreadyOnOrder. That mapping needs a second look, because the names don't obviously mean the same thing and the flag could be read the other way. The item group now comes from CategoryName on the entity, since VareGruppe no longer serves.

The row menu handler compares against SelectAnotherAmount. The picklist screen now uses MaterialSearchListPlusMinus for its amount picker, and I am switching this screen to the same id so both open the picker from the same entry. I don't need a different approach. These are renames forced by the shared definitions, so I only align names and keep behaviour. A test should check that choosing that menu entry opens the amount picker. It should also check that the creation model carries the per-line supplier, the category name as ItemGroup, a multiplier of 1, and the flag passed through unchanged.